When two power-ups are picked up less than 0.2 s apart, the first pickup's flash effect is never hidden. Meanwhile the second flash disappears early, because the first reset hides it. Each pickup should hide its own flash 0.2 s after that pickup, whatever happens in between.

Today the pickup code points the field selectPowerParticleEffect at a flash object and places it 8 units above the pickup. It then starts PowerParticalReset. That coroutine waits 0.2 s and only then reads selectPowerParticleEffect to hide it. A second pickup inside that window reassigns the field, so the first coroutine hides the second flash. The first flash stays visible, and the second coroutine later hides the same object again. The fix is to have the coroutine copy the field into a local before the yield, so each reset keeps hold of the flash that was current when it started. Passing the object as a parameter would also work, but the local leaves the call site unchanged. I also need to correct the comment at the call site, which describes the old behaviour.

A test should pick up two power-ups in quick succession, then wait long enough for the first reset to fire but not the second. At that point the first flash should be inactive and the second still active.